Output file names come out wrong when the input path contains ".in" anywhere other than at its extension. For example, a folder named "data.input" or a file named "plan.in.txt" gets changed too. The result can then be written to a folder that does not exist, or beside the input under an unexpected name. The output should keep the input's folder and base name. Only the extension should become ".39".

All four builders (P, D, PB and DB) build the output name with file.Replace(".in", ".39"). The old comment already says that Replace affects every occurrence in the path, folder names included. The tests work around this by keeping dots out of the temp folder name. So a path such as "C:\work.inbox\a.in" turns into "C:\work.39box\a.39". An input whose extension is not ".in" gets either no rename or a rename somewhere in the middle of the name. Path.ChangeExtension only touches the final extension, which is the intent. It also gives a ".39" file for inputs with other extensions or none at all. I use it at all four call sites and shorten the comment to match.

The test helper's comment about avoiding dots in the folder name is no longer true, so it goes. A test should check that an input inside a folder whose name contains ".in" still writes "name.39" next to the input. The PB and DB expectations are changing in the same batch because of the edge-comparison loop fix. That fix is separate, but those tests still read "pb.39" and "db.39", which ChangeExtension produces the same way.